When a window is resized by dragging its corner, adjusting its region moves the whole window instead of resizing it. The right and bottom edges follow the left and top amounts. Each edge should move by its own amount, so resizing works and moving still works.

Right now UIRegion.Adjust adds left to mRelativeLeft and top to mRelativeTop, then adds left again to mRelativeRight and top again to mRelativeBottom. The right and bottom arguments are never used. The doc comment says this is deliberate: the region always translates and keeps its size. That makes a corner drag, where only right and bottom should change, do nothing to those edges. Worse, a drag passing zero for left and top leaves the widget exactly as it was. The fix is to add right and bottom to their own edges and keep setting mDimsChanged. Callers that want a pure move just pass equal pairs. I also need to rewrite the comment to describe the new behaviour. Other callers of Adjust that relied on the old translate-only behaviour probably pass only left and top, so they still need a look.

A test should build a parent widget and a child window positioned with SetRect, then call Adjust with zero left and top and positive right and bottom. It should assert that calculatedLeft and calculatedTop stay put while calculatedWidth and calculatedHeight grow by exactly the right and bottom amounts.